Entries in the organisation log record who did what, but not where the request came from. When administrators look at the system log, the address column for login events is empty, and they cannot search the log by address. Each log entry made during a web request should store the client's address, so that events can be traced to their source and filtered by address.

Today the static Log method inserts only user_id, log_type and remark into org_log, so the ip column stays empty whatever the caller is doing. Rather than change every caller to pass an address, I want Log to work it out for itself. It is static and has no request in hand, so I create a fresh HttpContextAccessor and read its HttpContext. This probably works because the accessor's context is ambient per async flow, but that is worth confirming against how the app registers it. When there is no current context, as in background work or startup, the address is null and goes in as DBNull.

When an X-Forwarded-For header is present, I take its first comma-separated entry, trimmed, because a proxy appends addresses and the first is the original client. Otherwise I use Connection.RemoteIpAddress, which can itself be null. The parameter order does not matter because the parameters are named. The log page and query need to show and filter on ip; that probably needs a look in the query code. A test should log in from a known forwarded address, check that the address appears in the log row, and check that filtering by strIp returns both of that user's entries.